The ABC123Trader indicator, and the matching OBVIVAN swing-range code, still carry an unused chart namespace import and a self-assignment of dSwingRangePrice in an else branch. Both trigger compiler warnings and add noise. They should go, with behaviour left exactly as it is.

In the swing-range update, the code moves dSwingRangePrice toward the new extreme for the current trend. In a short trend it takes Math.Min(dSwingRangePrice, Low[0]). When neither trend branch applies, the trailing else branch assigns dSwingRangePrice to itself. That does nothing at runtime, and the C# compiler probably flags it as a self-assignment warning. The using for NinjaTrader.Gui.Chart also looks unused in this indicator, but I still need to confirm that no other type in the file needs it. If one does, the build will fail and tell me.

Dropping the else branch entirely is better than replacing it with a comment. With no branch taken, the value simply stays as it was, which is what "keep current swing value" already means. I'll make the same cleanup in the OBVIVAN indicator, where the same self-assigning else follows the nSeriesIAverageTrueRange0 == -1 check.

A test should confirm that dSwingRangePrice over a run of bars, including bars in neither trend, is identical before and after the change. Both indicators should also still compile.